A more button in the scheduler cannot be styled on its own. It has no appearance, and nothing tells it how to paint when the pointer is over it, so callers cannot give it distinct normal and hovered colours. They also want to create a bare time cell and fill it in later, without an interval and resource at construction. Both should be possible.

Today MoreButton is built from a resource and an IsUp flag. It exposes IsUp and reports SchedulerHitTest.MoreButton for hit testing, but it carries no appearance data, so whatever paints it has no per-button style. I'm adding a constructor that takes a normal and a hovered AppearanceObject and keeps them in read-only properties. The painter can then pick the hovered one when the mouse is over the button. Two separate properties fit better than a single appearance plus a hover flag, because both states come in together and stay fixed for the object's lifetime. With this constructor, Resource and IsUp stay at their defaults, so IsUp is false, and the other constructor leaves the appearances null. Whoever draws a more button probably needs to handle a null Appearance and AppearanceHovered by falling back to the old look. That path still needs checking.

Separately, TimeCell and SchedulerViewCellBase only have constructors that require an interval and a resource. I'm giving both a parameterless constructor, protected on the base class, so a cell can be created empty, with Interval and Resource left unset. Tests should check that the new MoreButton constructor keeps both appearance objects unchanged, and that a default TimeCell still reports SchedulerHitTest.Cell.